When an XML error is reported on the last line of the text, the error highlighting in the error view lands in the wrong place, and sometimes the marking step throws because a marker is missing. The error line should be highlighted correctly, including on the final line, without crashing.

The code finds line boundaries with a match collection `mc` over `rawText` and picks the line that `xe.LineNumber` points at. The check `mc.Count - 1 < xe.LineNumber` takes the "after the last match" path one line too early. In that path `newLineStart` is set to `m.Index + m.Length + 1`, which skips one character past the end of the match. If the match already includes the line break, that start falls one character into the last line. I am changing the check to `mc.Count < xe.LineNumber` and dropping the extra `+ 1`. I still need to confirm what the regex actually matches, but the off-by-one in both spots points the same way.

Later, `markedText.Remove(xyPos, 4)` and `Remove(yxPos, 4)` run without any check. If a marker was not found, the position is -1 and `Remove` throws. I am guarding each call with a check that the position is at least zero, rather than restructuring the marking logic. Tests should cover an error on the first line, a middle line and the last line, plus the case where a marker is missing.